This file in the Tizen.TV.NUI namespace refers to `TextAttributes` by its bare name in three places. Other files are changing alongside it and probably bring another `TextAttributes` type into scope, which would make the bare name ambiguous and break the build or bind to the wrong type. These three uses should always refer to the Tizen.TV.NUI type.

In three places, a method logs the focus, selection, enabled and enlarge state and then creates a new `TextAttributes` to fill in per state. Focus takes priority over selection, and a disabled item gets its own look only while focused. The type is named without a qualifier, so it is resolved through the enclosing namespace and any using directives. I probably have another `TextAttributes` becoming visible here, from a using directive or a type elsewhere, so the short name no longer reliably means `Tizen.TV.NUI.TextAttributes`.

I will write the full name `Tizen.TV.NUI.TextAttributes` at each declaration and construction. The other option is a using alias at the top of the file, but that hides the intent away from the use sites, and spelling out the name here is explicit and local. The logic that picks the attributes for each state stays untouched.

I still need to check for any other bare `TextAttributes` references in this file, such as return types or parameters. Those would need the same treatment. A build with both namespaces in scope should compile cleanly, and an existing style-switch test should still produce the same attributes for focused, selected, disabled and enlarged states.